Customers in the shop scene have no speech bubble of their own. Clicking a customer's bubble should make them pay at once, so a customer needs a bubble that sits under it, stays hidden until used and responds to clicks. Today the speech bubble can only be built as a standalone prefab, and the story scene keeps its own separate copy of the same bubble. Both scenes should build the bubble one way, so that it looks and sounds the same everywhere.

AfBubble always builds a root object named "Bubble" with no parent and turns it into a prefab before returning it. That suits the one shared bubble of the shop, but not a bubble that has to live inside a character under a hidden holder. The story scene has a second builder that makes the same parts by hand: a RectTransform, a Speech child with Text and AudioSource, a LineLocator and an End mark. I am turning the shop's builder into a single SpeechBubble(name, parent) that returns the plain object and does not make it a prefab. The shop and the story then wrap it in EngineLoop.MakePrefab themselves, and the customer's bubble is built in place. I prefer this to adding a parent parameter to the builder that makes prefabs, because a prefab under a live character makes no sense.

I am also making AfClick skip null actions. MenuButton is about to delegate to it, and some menu callers may pass an action that is null. Today a null action would be registered as a listener. I should check that giving menu labels an Image through AfClick does not change how they look. A test should check three things. The shared bubble prefab is still named "Bubble", with LineLocator.Text pointing at Speech, and Speech carries its AudioSource. A customer's bubble sits under an inactive holder. AfClick registers only the actions that are not null.